Category saving compares each field's load state against an unqualified `LoadState`, and other entity converters compare against `Fenvolia.LoadState` or the Mvpd load-state enum. None of these is the state type that the entities' load-span members expose, so these checks no longer line up with it and may not even compile. Every load-span state comparison should use that one enum, fully named, with no change in behaviour. In particular, category insert and update should still send the SLA, custom field collection and pending-deletion values only when those fields are loaded.

Today the category save path sends three optional parameters. It adds `@id_sla` when `category.LoadSpan.SlaID.State != LoadState.Unloaded` and `category.SlaID > 0`. It adds `@id_CustomFieldCollection` under the same kind of check on `CustomFieldCollectionIdentifier`. In the update branch it adds `@pendingDeletion` when `PendingDeletion.State` is not `Unloaded`. The `LoadState` name is unqualified, so which enum it means depends on the using directives, and that enum is not the one the load span's `State` property now returns. Sibling converters have the same problem with `Fenvolia.LoadState.Null` and `MvpdLoadState.Default`.

I'll write out the full name, `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`, instead of adding a using or an alias. A short `LoadState` could still resolve against other namespaces the file imports, and fully qualified names match what the converters get. I'll keep the `Unloaded` member here. The converters move to `NotLoaded` or, for impact, `Default`, so I still need to check that `LoadSpanState` has an `Unloaded` member and that it means what the old value did. If it doesn't, these parameters would start being sent, or stop being sent, in cases where they weren't before. The `SlaID > 0` and `CustomFieldCollectionIdentifier > 0` guards stay exactly as they are.

The other files that compare load-span states need the same change, and any using directive for the old enums may become unused afterwards. A test should cover three cases. A category with an unloaded SLA, or a non-positive one, must not send `@id_sla`. A loaded, positive SLA must send it. The same two cases apply to the custom field collection. An update with `PendingDeletion` loaded must include `@pendingDeletion`, and one with it unloaded must leave it out.